Using the neo physics lab card on the merger lab's reader in the science corridor does not give the "No, wrong key" reply that the other wrong lab cards get. Every wrong lab card should get that reply and voiceover so players get clear feedback.

The merger lab reader's wrong-key branch tests Item_Used against "itm_neo_physics_lab_keycard", "itm_prototype_drugs_lab_access_card" and "itm_seperator_lab_access_card". The other two ids follow the "_lab_access_card" pattern, so the neo physics card's real id is probably "itm_neo_physics_lab_access_card". If so, the "_keycard" string never matches, and that card falls through to whatever later branch handles other items instead of "No, wrong key". The fix is to use the real id in this comparison. I won't add a second accepted spelling, because a list of aliases would only hide the mismatch. The "seperator" spelling stays, because the other scripts use it the same way.

The same stale "_keycard" ids appear in the other corridor door and reader scripts, including the merger and prototype drugs cards, so they all need the same correction. I should also check that the branch where this reader accepts its own merger card uses the matching id. A test should use each of the three wrong cards on this reader and expect the "No, wrong key" text and the vcoInteract__Science_corridor_No__wrong_key voiceover.